A limits string with no "|" separator (for example "80" or an empty value) currently crashes parsing with an out-of-range error instead of being treated like any other unparseable entry. Malformed limits should be skipped gracefully so one bad value does not break loading.

Right now sLimits is split on '|' into dataList, and the code goes straight to double.TryParse on dataList[0] and dataList[1] with the invariant culture. TryParse already handles text that is not a number: the pair is simply not built. But if the string contains no '|', Split returns a single element, and indexing dataList[1] throws IndexOutOfRangeException before TryParse can fail quietly. So a missing separator crashes, while a non-numeric value is quietly ignored, and the two cases behave inconsistently.

I'll add a dataList.Length >= 2 guard at the front of the same condition. Short-circuiting means the indexers are never reached for a one-element array, and the malformed case ends up on the existing not-parsed path. I'd rather do that than wrap the parse in try/catch, because catching exceptions here would hide other faults. Strings with extra segments such as "1|2|3" still parse the first two, as they do now. A test should cover "80", an empty string, "12.5|80", and "a|b", and confirm that none of them throw.